When a user types a search term containing characters such as '&', '#', '?', '+' or spaces into the customer list search box and then clicks a page number button, the search goes to the server wrong. Part of the text can be read as extra parameters or cut off. Also, when the server answers with an error status, the list quietly shows nothing, and the user cannot tell a failed request from an empty result. The page buttons should send the search text exactly as typed, at every page size, and a server error should surface as an error.

Each page button handler (textPage1, textPage2 and textPage3, at each page size from 10 to 50 rows) builds its own listCustomer query by plain string concatenation. The search box text goes in as typed, just like the hours, dates and filter ids. The request runs through GetAsync, and the body is read with .Result and handed to JsonConvert no matter what status came back. The comment on the first handler says so outright: a 4xx or 5xx body is read and passed to the deserializer like a normal reply.

That gives two separate faults. The search term is the one free-text field in the query, so it is the one most likely to hold reserved characters. An '&' starts a new parameter. A '#' ends the query and drops page, limit and every later filter. A '+' or space may be decoded differently from what the user typed. For the status code, an error body either fails to deserialize or comes back with nothing usable. Per the existing comment, a null result leaves the count and rows as they were, and kh is already cleared, so the grid just goes empty with no message.

For the search text I am using Uri.EscapeDataString. It sits in System, encodes space as %20 and not '+', and percent-encodes non-ASCII characters as UTF-8, which matters for Vietnamese names. I am not escaping the whole URL, because that would also encode the '&' and '=' separators the query depends on. The hour, date and id values keep going in as they stand for now. They come from pickers, combos and number boxes, not free text, and changing their encoding is a separate question. For the status check, calling EnsureSuccessStatusCode on the response before reading Content is the smallest change. It throws HttpRequestException before any body reaches the deserializer, so an error can no longer pass for an empty page. Nothing in these handlers catches it, just as nothing catches the AggregateException from a network failure. Where that exception finally lands, and whether a caller shows it to the user, still needs a look.

Edge cases. An empty search box escapes to an empty string, so the "search=" part looks the same as before. A term that is already percent-encoded gets its '%' escaped again. That is the right behaviour, because the user typed a literal '%'. A 2xx reply with a null or "null" body still takes the existing null path, since EnsureSuccessStatusCode only throws outside the success range. Only the status handling changes there.

The same two edits have to go into all fifteen handlers, or one page button at one page size will still behave the old way. The comment on the first handler describing error bodies being deserialized becomes wrong and needs rewording. The other views that build the same listCustomer query need the same escaping and status check so they stay in step.

A test should send a search term like "a&b #c+d" through a page button and check that the outgoing query carries it as a single search value, a%26b%20%23c%2Bd, with page and limit intact after it. A test with a stubbed 500 reply should check that an HttpRequestException is raised and the deserializer is never reached. A 200 reply should bind rows exactly as before.